In Crown mode the crown never changes hands by itself. Nothing gives it to a top that touches it, and nothing frees it when the holder breaks. It only moves if someone sets the ownership fields by hand. Tops should pick up the free crown by touching it and carry it. When the holder breaks, the crown should return to the arena's crown spot. The player also needs to see who holds it.

Right now Crown only sets its static current in Awake; hasOwner and king change only when something assigns them, as the spinner test does by hand. The test scene builds the crown as a bare GameObject with no collider, and Step only checks top-to-top contact and tops leaving the arena. So nothing in play ever crowns or uncrowns anyone. I'll give Crown an OnTriggerEnter that takes a Spinner only while the crown is free, sets hasCrown, and parents the crown to crownRoot. An Update then releases it to Arena.current.crownPosition once king.isBroken. Checking hasOwner first stops a second top from stealing it on contact.

In the scene, the crown needs a trigger collider, a position at the crown spot, and a field the tests can reach. Step should report top-to-crown contact in Crown mode, reusing the same first-touch edge logic as top pairs, so I'll pull that into a shared helper. The test should cover pickup by walking onto the spot, ignoring a second toucher, the crown following the king, and its return after a break.